The customer registration test only checks that a newly registered customer can be found again by mobile number. It never checks that editing a saved customer's first name and saving again keeps the edit. I want that update path covered, so a regression where edits are silently lost gets caught.

Right now the loop registers a customer for each of two unique "096" mobiles. It clears the form, searches by mobile, and asserts the returned personId, the last name "رضایی", and a non-empty card mask that isn't among the already-issued ones. Register is called with an empty first name. So nothing exercises saving an existing record with a changed field, and nothing checks that the saved change survives a fresh search.

Inside the loop, right after registration, I'll set FirstNameTxt to "کیان" and click SaveCustomer_btn. I'll expect Click to return no errors, the same way the test already treats Search_btn. After Clear and search I'll also assert the first name reads back as "کیان". The existing personId check then pins that the save updated the same record rather than creating a second one. The last-name and card-mask checks confirm the other fields weren't wiped by the re-save. Doing this inside the loop means both mobiles go through the edit path.